The in-memory HTTP API adapter is hard to read in a few places. The characteristic lookups store their results in variables named as if they held parts. Three measurement and value searches use a bare `4` as the default sort key, and nothing says this means "newest measuring time first". Nearby adapter code has small tidiness problems as well. I want these spots to read correctly so that reviewers are not misled. Behaviour must stay exactly the same: the same results, the same default ordering and the same error messages.

In the characteristic methods of this adapter, the names say one thing and the code does another. `GetCharacteristicsByUuids` filters the streamed inspection plan search to `InspectionPlanCharacteristic` and maps each element with `ToRest()`, but it stores the array in a variable called `part` and uses the lambda parameter `p`. The update path for characteristics is similar. It searches with `RestrictToEntity = RestrictToEntityType.Characteristics` and stores the result in `existingParts`, then looks up each characteristic's path with `existingParts.GetValue( characteristic.Uuid )`. These names were probably carried over from the part methods next to them. Someone who reads "parts" in a characteristics method will wonder whether the restriction is wrong. Renaming to `characteristics` with parameter `c`, and to `existingCharacteristics`, makes the names match what the search returns. It does not change what is queried or returned, and the "doesn't exist" exception keeps its exact text.

The second issue is the default ordering. Three criteria objects fall back to the same expression when `domainFilter?.OrderBy` is null: the measurement search, the distinct measurement attribute value search, and the value search. That expression builds an `Order` on key `4`, descending, over `Entity.Measurement`. The number means nothing unless you already know that 4 is the measuring time key. I plan to use the named well-known key `Backend.Domain.Data.WellKnownKeys.MeasuringTime`. Before I do, I have to confirm two things: that it resolves to 4, and that its type fits the `Order` constructor parameter without a different overload being picked or a cast being needed. If either fails, the default sort order changes without any warning, and that is exactly what must not happen.

I could add a local constant in this adapter, or pull the repeated default into a shared helper. A local constant would duplicate a key the domain already names. A helper is cleaner in principle, but it changes the structure of three methods and goes beyond a readability pass. The well-known key keeps each criteria object self-describing, and it keeps the change small and easy to check.

The same sweep covers a few small items in neighbouring adapter and infrastructure code. In the raw data listing, the `(string)null` cast on the `RawDataList` call is redundant, but only if no other overload makes a plain `null` ambiguous. The compiler will tell me, and I will check which overload binds. `ServiceAdapter` keeps a one-use `typeName` local that can be inlined into `LogManager.GetLogger`. `StaticServiceConnectionFactory.Create` copies `_Connection` into a local for no reason. `InMemoryQualityDatabase` has a misspelled private field, `DatabaseStatisticsCalulationInterval`. It is private, so renaming it only touches its single use in the statistics age check, and the 10-minute value stays the same.

For edge cases: when the caller supplies `OrderBy`, the fallback is never used, so only requests without a filter or without an order can be affected by the key change. The distinct attribute value search also still casts `key` to `short` for `RequestedMeasurementAttribute`, and I leave that alone. In `Create`, `_Connection` is a field. Inlining it is equivalent only if nothing reassigns it during the call, and that is probably true for a static factory. I still need to check.

For tests, the most useful one pins the default ordering. It should query measurements, and values, with no `OrderBy` on several measurements with distinct measuring times, and assert that the newest comes first, both before and after the edit. A characteristics round trip should also be covered: fetch by uuids, update an existing characteristic, and update a missing uuid, checking that the exception message is unchanged. Raw data listing with default parameters should still return the same entries.